Starting a scene in the headless Unity harness has no single entry point. The test base class has its own protected helper that loads a scene and runs one frame. The console program repeats those same two calls in two places: at startup and for the "load" command. Tests and the interactive driver should start a scene the same way, through the public scene API that all the other actions already use. Then the "load then run the first frame" rule lives in one place and cannot drift between tests and the console.

Right now a scene is started in three places, each written by hand. GameTest has a protected static Start(string scene) that calls Scenes.Load(scene) and then Scenes.Run(Scenes.Step). Program.Main does the same two calls inside Do() at startup, using args[0] or "menu". The "load" command in the input loop repeats them again on one line. The JobTests and RuleTests fixtures call the inherited Start, while every other action they use is already on Scenes: Click, Tap, Hit, Key, Run, Find.

The need is consistency, not a bug. The rule is that loading a scene means running its first frame too, so that Awake/Start-style setup has happened before anyone asserts or sends input. That rule matters to both tests and the console driver, but only the tests have a name for it. If someone later changes how the first frame is run, for example the step length or an extra settle frame, they would have to find and fix three copies. Scenes.Run's doc comment already says that a scene loaded by a script gets "its first frame", so the idea belongs in Scenes.

I'll move the helper into Scenes as a public static Start(string scene) with a short doc comment: load, then Run(Step). I could instead make GameTest.Start public and have Program call it. But Program is not a test, and pulling the xUnit base class into the console entry point would be the wrong dependency. I could also make Load itself run a frame. Load is probably used elsewhere, for example by Run when a script requests a level, and Run already adds the first frame there, so a frame inside Load would risk running it twice. A separate Start keeps Load as a plain load.

With the helper removed from GameTest, every unqualified Start(...) call in JobTests and RuleTests must become Scenes.Start(...). If I leave the old one in place, the two could quietly diverge. Program gets simpler: Main's startup becomes Do(() => Scenes.Start(...)), and the "load" case becomes Scenes.Start(arg). The error message listing the actions, including "load", stays the same.

A name clash is worth a look. Inside a class deriving from GameTest, an unqualified Start no longer resolves once the helper is gone, so any call I miss will fail to compile rather than bind to something else. That is the check I want. Tests that start a scene twice, like J11_Pause going from menu to level1, or PrizeMoneyPaysPerPackAndTakenPacksStayGone loading level2 twice, keep the same semantics because the body is identical. While in Scenes I'll also tidy the level builder. It currently adds FinishTrigger and CheckpointTrigger and then calls Find by name to attach a Collider. Keeping the returned component and using its gameObject avoids those lookups and does not depend on Find returning the object just created.

For tests, the existing suites are the pin. Every job and rule test now goes through Scenes.Start, so if it didn't run the first frame, assertions such as J1's "ad asked: MainMenu" log and J8's "Time: 60.00" label would probably fail. The checkpoint and finish tests check the builder tidy-up: CheckpointsCountOnlyInOrderAndTheFinishNeedsThemAll and the lap hits in J10 need the colliders on the right objects. I'll also run the console program with and without an argument and issue a "load" command to confirm it behaves as before.